The copy constructors and the name/list constructor of SelectionSet and SelectionSetManager fill each field with a default empty value, then overwrite it straight away. This throwaway work makes the constructors harder to read. They should assign only the final values, and behaviour should not change.

Right now the SelectionSet copy constructor sets setName to "" and creates new lists for selectedElementIdList and typeSelectedStateList. It then replaces all three with other's values, so the new lists are never used. The (setName, elementsIdList, theTypeList) constructor does the same with setName and selectedElementIdList. The SelectionSetManager copy constructor creates an empty selectionSetList and blanks filePathName and setFilePathName, then overwrites those fields from other. Every one of these defaults is written over before the constructor returns, so it is dead work. I am dropping them rather than turning the assignments into real copies, because the comments say the sharing is intended: a change to one list shows in both sets.

In the three-argument constructor, typeSelectedStateList still needs its fresh list, since the constructor fills it from theTypeList. The CrossFloor SelectionSet and SelectionSetManager have the same pattern, so I am cleaning them up the same way. A test should check that a copied set still refers to the same list objects as its source, and that the three-argument constructor keeps the caller's element list.